When a user cancels a source retrieval that has enhanced file identification turned on, the wait for retrieval to finish never ends. Identification never starts, so it never reports completion, and the caller hangs. A cancelled retrieval should end the wait whether or not enhanced identification is on. Without enhanced identification, the current behaviour should stay the same.

WaitForRetrieveSourceComplete polls the progress monitor: every 50 ms until progress is reported, then every 250 ms. When an identification progress definition exists, the loop ends only once its Status is Complete. Otherwise it looks at the retrieval progress definition, but only when EnhancedFileIdentification is false. In that case, a Complete or Cancelled status finishes the loop. The existing comment says outright that with enhanced identification on, a retrieval-only Cancelled status does not end the loop. That design assumes identification always follows retrieval. A cancelled retrieval never starts identification, so the loop spins forever.

I will widen the retrieval branch so it also runs when RetrievalCancelled is set, and update the comment and summary to match. I am keying on that flag, not on Status == Cancelled alone, because the status check already sits inside the branch. The flag tells me the retrieval was actually cancelled, rather than being briefly in some other state while identification is pending. The identification branch still comes first, so if identification somehow exists, its completion still governs. Whatever sets RetrievalCancelled probably needs a check elsewhere to confirm it is set before the status reads Cancelled. Tests should pin down three things. A cancelled retrieval with enhanced identification on must return. An uncancelled enhanced retrieval that reaches Complete must keep waiting for identification. A non-enhanced retrieval must still end on Complete or Cancelled.